In DecryptLldFile, the try block has braces jammed onto the statement lines and stray blank lines around it. The result variable is also called isSuccessfull, which is misspelled and vague. The method should read clearly and match the naming cleanup going on across the helpers, with behaviour unchanged.

DecryptLldFile builds an InnKeeper.Encryption with Serial "ABC" and calls DecryptFile with _facilityFilePath, _destination and true. It stores the result in a local bool and returns it. Any exception sets that bool to false. The logic is fine, but the layout is not: the opening brace shares a line with the first statement, the closing brace sits after the DecryptFile call, and empty lines split try from its block and the block from catch. The local name isSuccessfull is misspelled. I'll rename it to decrypted, which says what the true value means, and put the braces on their own lines.

I could collapse the method to return straight from inside try and catch, but I'll keep the single local and one return. That stays closest to the current shape, so the edit is plainly a rename and reformat. The other helpers are getting the same treatment: MyIniFile, myPass, connStr and similar names are being replaced. No callers are affected, because only a local changes. A test would pin that a DecryptFile result passes through unchanged and that a thrown exception yields false.